When the folder is re-listed in the background, the item list gets replaced from a worker thread. This can happen while an add or remove is changing that list on the user-interface thread, so items can be lost or the list corrupted. The replacement should only happen on the user-interface thread.

Right now itemsWorker_UpdateItems runs on the BackgroundWorker thread. It builds the new rows, assigns them straight to _items, and then calls ReportProgress with the count. Add and Remove change _items on the user-interface thread, so that assignment races with them. An add can land in a list that is about to be replaced, or the reference can flip in the middle of an edit. itemsWorker_ProgressChanged already runs on the user-interface thread, because BackgroundWorker marshals it there. So I will pass the rows through ReportProgress's user-state argument. Then ProgressChanged can cast e.UserState back to List<LocationItemAdapter> and assign _items before calling ItemsCountChanged.

I prefer this over adding a lock. It fits the existing worker pattern, and Add and Remove need no change. The early-return path that disposes the rows stays the same. I'll update the summary comment on UpdateItems so it says the rows are handed to ProgressChanged. I should check that nothing else calls ReportProgress on this worker without a user state, because the cast would then set _items to null. A test should check two things: that _items changes only inside ProgressChanged, and that an item added during a refresh is not lost.